Printing the cases pivot ("Αρχείο" → "Εκτύπωση") opens a print preview, but nothing checks what actually reaches paper. When a pivot has more rows than fit on one page, the printed document should still carry every row shown in the grid, each on its own line and in the grid's order, after the header. Today only the existence of a preview document is verified, so lost rows, rows run together on one line, or a document that prints nothing at all would go unnoticed. Printed output should faithfully match the on-screen pivot across page breaks.

Right now the print test opens doctors.xml, clicks the print menu, catches the dialog and asserts only that a PrintPreviewDialog appeared with a non-null Document. That says nothing about what the document draws. A pivot that fits on one page would not exercise pagination anyway, so a bug where the page handler never asks for more pages, or restarts at row zero on each page, would pass.

I want a test that feeds the form enough data to overflow a page and then checks the real printed text. I build a temporary ledger XML with 120 LedgerTable entries, each with its own account code, name and debit, so the pivot has that many distinct rows. Checking inside the preview is not workable: Mono's preview window has no working Print button and may leave its own print controller attached. So in the dialog hook I set a StandardPrintController on preview.Document and call Print() myself, as that button would, then close the dialog. The job goes to the default printer, which in the intended environment is the CUPS queue PDF writing to ~/PDF. I note that dependency in a comment, along with pdftotext.

Because CUPS writes asynchronously, I snapshot the existing PDFs first and then poll, every half second up to a 60‑second deadline, for a new file whose content, read as Latin‑1, ends with %%EOF, so I never read a half-written file. I then run pdftotext with -layout to stdout, split on line feeds and form feeds so page breaks disappear, strip all whitespace and drop empty lines. Removing whitespace keeps the comparison independent of column spacing and font metrics.

The assertion compares the grid's shown rows, from the existing Shown helper with the header dropped and with pipes and spaces removed, against the printed lines with their first line dropped. Skipping the header on both sides matters because the printed header is cut to what fits its columns and will not match the grid header text. That pins down every row appearing exactly once, on its own line, in grid order, across page breaks. The form's print code probably needs to paginate properly for this to pass, and that still needs a look.